The grid setup for the single RSS browser layout uses variable names like col2OverFive, col2OverThreee (misspelled) and row2OverOne. They read as if they describe the sizing ratios, and they do not match the widths actually assigned: col2OverThreee gets twoStars. The names make the layout hard to follow and easy to misedit. I want the column and row definitions named by their position in the grid, so a reader can tell which cell is which. The layout itself must not change.

Right now RSSSingleBrowserLayout gets three ColumnDefinitions and two RowDefinitions. The columns have widths fiveStars, twoStars and oneStar. The rows have heights threeStars and oneStar. Each is added in order. The local names col2OverFive, col2OverThreee, col2OverOne, row2OverThree and row2OverOne seem to encode ratios. That encoding is unclear, partly misspelled, and already out of step with the values: the "Threee" column is set to twoStars. Anyone tuning the layout later has to ignore the names and read the widths.

I'll rename them by role: leftColumn, middleColumn and rightColumn for the columns, and upperRow and lowerRow for the rows. Positional names stay correct if someone later changes the star values. Ratio-based names would drift again, as they already have. I'm keeping the same construction, width and height assignments, and Add order. The grid indices that children use therefore mean the same thing as before.

These are locals, so nothing outside this method can refer to them. I still need to check the rest of the method to see whether any later line uses the old names, for example to adjust a width. Any such use must be renamed too, or the build breaks. There is no behaviour change, so a test only needs to confirm that the grid still has three columns sized fiveStars, twoStars, oneStar and two rows sized threeStars, oneStar, in that order.